In the Rain behaviour, the two cached emission module fields are named emission1 and emission2. A reader can't tell which one drives the rain and which drives the splashes. Give them names that say which particle system each belongs to, with no change in behaviour.

Right now Awake caches rainParticles.emission into emission1 and splashParticles.emission into emission2. Update then writes the same rate to both fields. That rate is particleEmission evaluated at rainValue. Nothing is broken. The problem is that the numbered names hide which module is which, so anyone changing one system has to trace back through Awake to work it out. I'll rename them to match the public fields they come from, rainParticles and splashParticles. I'll keep the cached-field approach and not read .emission in every Update, because this is only a naming cleanup and I don't want to change how the modules are handled.

The fields are private, so the rename should stay inside this class, but I'll still check the project for anything that names them some other way. Serialized data shouldn't be affected, since these fields aren't serialized. Alongside this, in Beams I'm folding the misspelled temporary emissionAmmount into a direct assignment. No test is needed beyond confirming that both systems still emit at the same curve-driven rate.